When a task ends, its worker thread changes the stack's jobs, which the views show, and that collection should only change on the UI thread. The end-of-task handling should run on the UI thread, and the related test must still say truthfully what it checks.

Today StartTask's PropertyChanged handler reacts to a task leaving an active state right where it fires, on the worker thread. From there it either starts the burn of a successful DVD rip or calls OnTaskEnded, which touches the stack's jobs. I plan to wrap that branch in jobVM.Dispatcher.BeginInvoke instead of locking the collection. The views need the change on the UI thread in any case, and BeginInvoke does not block the worker thread. I will update StartTask's summary to say the end runs on the UI thread.

The catch is the test where a job fails as it starts, here because the licence refuses its codecs. No test pumps a dispatcher, so the queued OnTaskEnded never runs there. The test can no longer claim that the job loop goes on. It can only pin down that the stack returns and does not wait forever. I will rename it to AJobThatFailsAsItStartsLetsTheStackReturn, and its comment will say the removal runs on the UI thread's dispatcher, not that Mono lacks Equals.